In "check" mode of the KF in-use view, every room item always reports itself as checked. The user cannot uncheck it, and each time the binding reads the property it sends the group and include-button messages again. The item should start checked once, then follow what the user chooses.

Right now the IsChecked getter looks at CommVariable.string_KfModel each time it is read. When the mode is "check", it sends the "PlusGroupKey" message with model.roomNo and the "SendIncludeBtn" message, then returns true. In any other mode it returns false. The backing field _IsChecked is written by the setter but never read. So an uncheck in check mode is ignored, and the messages go out again on every binding refresh. That probably adds the same room to the group more than once.

I'll add a per-instance flag so the check-mode default is applied only the first time. On that read I set _IsChecked to true and send the two messages. After that, and in every other mode, the getter returns _IsChecked. I'm keeping this in the getter rather than the constructor because string_KfModel may not be set yet when the item is constructed. The setter stays the same. A test should show that in check mode the first read returns true and sends each message once, and that after setting false the next read returns false with no new messages.